In MapBaked, the three scratch buffers used when baking label text have cryptic names, _lp, _luv and _lc. A reader has to trace their use through the per-font loop to learn that they hold letter positions, letter UVs and letter colours. That makes the baking code, including the quad-to-triangle step, harder to read and review. Please rename them so their purpose is plain from the name alone. Baking behaviour must stay exactly the same: same vertices, UVs, colours, sub-meshes and indices.

For each font in _fontOrder, MapBaked clears three reusable lists: _lp (Vector3), _luv (Vector2) and _lc (uint). It asks fonts.Letters to fill them for every label index in _byFont[font], and skips the font when _lp is empty so sub-meshes and draws stay in step. Otherwise it appends the letter data to _positions, _uvs and _colors, converting colours through ColorOf with the linear flag. Then it walks the letters four vertices at a time to emit two triangles per quad. The logic is fine. The only problem is that the short names hide what the buffers hold, and they sit next to _positions, _uvs and _colors, which makes the abbreviations look like something other than letter data.

I'll rename them to _letterPositions, _letterUvs and _letterColors. That fits the style of the neighbouring fields and makes clear they are per-letter scratch data copied into the shared mesh lists. I considered a small struct grouping the three lists, but it would change how fonts.Letters is called for no real gain. A plain rename leaves the types, the initialisers and the order of arguments passed to fonts.Letters untouched.

Every use has to move together: the field declarations, the Clear calls, the Letters call, the empty check, the copy loop and the quad loop bound. They are private fields, so nothing outside the class should refer to them. I'll still search the project for the old names in case of stray references or reflection. There is no behaviour change to test for. Any existing bake test, for example one checking that eight letter vertices give twelve indices and that a font with no letters adds no sub-mesh, should keep passing unchanged.